The main form's menu items still carry the designer's default names: menuItem1 through menuItem7. Their handlers follow suit with menuItem2_Click, menuItem2_Click_1 and menuItem5_Click. Reading the context-menu logic is confusing, because code such as menuItem3.MenuItems[0].Enabled gives no hint that it touches the Add menu. Worse, menuItem2_Click is wired to the Edit menu, not to the menuItem2 field, which is About. I want every menu field and handler named for what it is. Menu text, order, visibility and behaviour should stay exactly the same, so the code is readable and safe to maintain.

Right now the form declares seven menu fields with generic names. menuItem1 is the top-level Help menu. menuItem2 is About under Help, and menuItem3 is the top-level Add menu. menuItem4 is Display, and menuItem5 is the hidden top-level menu whose Visible is false. menuItem6 is the separator under Edit, and menuItem7 is the separator under Help. The handler names are misleading on top of that. mnuEdit.Click is wired to menuItem2_Click, an empty method, while the real About handler is menuItem2_Click_1. mnuShowDocs.Click goes to menuItem5_Click, yet menuItem5 is the hidden menu. Someone searching for "menuItem5" lands on two unrelated things.

The cause is that these were never renamed after being dropped in the designer. Names that did get renamed (mnuFile, mnuEdit, mnuChangeName and so on) sit right beside them, so the inconsistency stands out.

I'll rename each field to match its role and the existing mnu prefix convention. menuItem3 becomes mnuAdd, menuItem4 mnuDisplay, menuItem1 mnuHelp, menuItem2 mnuAbout and menuItem5 mnuHidden. The two separators get names that place them in their parents: menuItem6 becomes mnuEditSep and menuItem7 mnuHelpSep. mnuSep already exists for the Add menu's separator, so a plain name like mnuSep2 would be ambiguous. The handlers follow the control_Event pattern: mnuEdit_Click, mnuAbout_Click and mnuShowDocs_Click.

The rename has to hit every site where these names appear:
- the field declarations;
- the constructions in InitializeComponent;
- the top-level AddRange on mainMenu1 and the nested AddRange calls for Edit and Help;
- the Index, Text and Visible assignments, plus the designer's comment headers so the designer stays tidy;
- the three handler method definitions and their EventHandler wiring.

The context-menu switch also uses menuItem3.MenuItems[n].Enabled in several cases (0, 1, 2, 9 and one further case). Those all become mnuAdd. I'm deliberately not converting them to the named children such as mnuCatagory or mnuChapter. The indexed entries are the same objects, but some cases set both the indexed entry and the named one, and untangling that is a behaviour review, not a rename. The empty mnuEdit_Click handler also stays; deleting it is a separate choice.

Edge cases are few, because this is purely a rename. Index values, Text strings, ordering in every AddRange, and mnuHidden.Visible = false all stay as they are, so the menu bar should look identical. The risk is a missed reference, which the compiler catches. Names passed through reflection or strings would not be caught, and I'd probably grep the project for the old names to be sure. A .resx or other file keyed by these field names would also need checking, although this form seems to use no localized resources for menus.

There's no practical automated test for designer wiring in a WinForms app like this. Verification is a clean build plus a manual pass:
- Help > About still opens the About box.
- Display > Show Documents still lists documents.
- The Add submenu enables and disables correctly as tree nodes of each level are selected.
- The Hidden menu remains invisible.